Several end-to-end game tests take shortcuts that skip the real play paths. The audio analyzer test feeds in a hand-made phantom tape, and the laboratory test brews from blood made straight from a creature. Neither proves that a reporter's own gear produces these things. No test covers buying a first aid kit in the shop and using it on a wounded reporter. The credits test checks only the closing thank-you line, even though the credits should also name the cast. The tests should go through what a player would actually do.

Right now the audio analyzer test takes the first key from Game.Episode.AllKeys and builds a Forensic recording around it by hand. It then calls RecordingMade on the first avatar directly. The laboratory test picks a creature from Library.Creature.Index, preferring vermin, and calls MonsterBlood on its actor to get the sample. Both tests therefore pass even if the ecto recorder never records anything, or if the sample tube never gives the reporter a flask. The credits test asserts only "Thank you for playing" in the clipboard. Nothing covers the shop's first aid kit.

The credits should carry the cast. I am having the theatre breakup write-ups built with an extra true argument to World.Writeup, which I expect to yield the credits form of each write-up. The test should prove a cast name really reaches the copied text. I take the first Breakup entry whose value is non-empty and capitalize its name with Engine.Stringer.CapitalizeAll. Then I assert it is not null before checking that the credits contain it, so a missing entry fails clearly instead of throwing inside Contains.

For the recording, I drive the fourth reporter. I believe the fourth reporter carries the ecto recorder and that it records only one investigation in eight, so a single try is not enough. I send that reporter to the first non-null location in the grid and point it at the first evidence site. Then I loop up to 200 times: clear busy, set investigate, call Progress, continue past any tale, and tick the world up to 15 times. The loop stops once the room becomes LabDevice. Calling RecordingMade again would have been simpler, but it skips the recorder's own roll, and that roll is what I want covered. The sliders stay disabled so the tape comes out clean at once. I then read the newest Forensic and check that its fact is known, guarding against none existing.

For the sample, I use the second reporter, who I expect carries the sample tube. I pick a location whose marker has a creature with an actor, still ordering vermin first. I travel there and tick the world for up to 3000 steps with fasttime on. Any other battle along the way gets Continue, until the reporter is in a battle against that exact creature. I attack for at most 5 rounds while the stage is "encounter" or "stealth", then continue and exit. The flask I look for is one marked sample whose source is that creature. The magic flask it is mixed with must now exclude samples so the two cannot be the same flask. One edge case: if the town has no vermin, the ordering falls back to another creature, so the portrait check covers a swarm only when one exists.

For the first aid kit, I set the first avatar's wound to "injured", view that reporter, open the shop with Purchase, and set the sheet's player. I record can_consume at that point to confirm the reporter is offered something to use. Then I click the kit and consume slot 0. The wound should be null afterwards. The kit count in the world I pin at 1, which is what I expect after buying and using one.

The tests should pin down these results: "sampled" is true and the brew has positive power; the recording leads to LabDevice and a known fact; the wound clears and the stock count holds; the cast name appears in the credits; and each run exits cleanly. I am renaming the affected tests so their names match what they now exercise.